When files are removed from a file list, for example by unregistering them from the explorer menu while two explorer windows show the same folder, the selection stays on the old row positions. Files that shift into those positions end up selected even though nobody chose them, and a later menu action could then hit the wrong files. The selection and the current item should follow the files themselves, not their row numbers. Files that left the list should drop out of the selection. When the current file moves or disappears, the file info and preview should update to match.

Today updateCount only sets ilvFile.Count or dgvFile.RowCount to the new acFileList.Count and invalidates the grid. Both views keep selection and the current cell by integer index. When the list shrinks, every index after a removed file now refers to a different ACFile. In the test scenario, one explorer has rows 1 and 3 chosen and another has 1, 3 and 4. Unregistering files 1 and 3 shifts the later files down. The index-based selection then lands on files the user never picked. The preview and file-property window also keep showing whatever was current before, because nothing runs view_SelectionChanged after the count changes.

The fix is to remember the selection by identity. I'll keep an ACFile array of the selected files and the current ACFile as fields, and refresh them through one helper, rememberSelection. It reads getSelectedFiles and getCurrentIndex and returns the current file. view_SelectionChanged calls it, and so does the end of the full view refresh that sits just above updateCount, after its updatingView block. That way the remembered state is right even when the selection events are suppressed. In updateCount I first map the remembered files back to their new indices: a HashSet of the selected files filtered over acFileList, plus IndexOf for the current file. Files no longer in the list simply drop out. Then, inside the updatingView guard, I apply the result. For the thumbnail view that means setting SelectedIndex and CurrentIndex. For the grid it means setting CurrentCell (null when there is no current file), clearing the selection and marking the rows. I could have adjusted the old indices by counting removals before each one, but updateCount doesn't know what was removed or added. Matching by identity works for any kind of list change.

For the grid's CurrentCell I need a column that is visible. firstVisibleColumn() is probably the right call, but I should check that it returns a valid column index in every state. Setting CurrentCell can move the selection, which is why I clear the selection after setting it and then mark the rows again.

Before applying anything, I compare the new current index with getCurrentIndex(). If it differs, I call view_SelectionChanged by hand once updatingView is false again, so the file-property window and preview follow the move. For this to work when the current file vanishes, view_SelectionChanged must handle a null file. It will now always call SetACFileListOnWndPreview, with index -1 when nothing is current, where before it skipped that call. I need to confirm that the window manager copes with -1. The index I pass is also forced to -1 whenever rememberSelection found no valid file, which guards against out-of-range current indices.

The test should use two explorers on the same folder with five files. One has 1, 3, 4 selected, the other 1, 3. Unregister from the second. Afterwards the second should have nothing selected, and the first should keep only files[4], so no file that shifted into an old position gets picked up.